The hardware-ID helpers are hard to read and search. In two WMI loops the local `сollection` begins with a non-Latin letter that looks like a Latin "c", so searching for "collection" misses it. GetUUID also reuses disk-drive names (`HDid`, `wmi_HD`) for a value that is really the system product UUID. I want plain, accurate names so the code says what it does. Behaviour must stay exactly the same.

Both WMI routines in this utility class store the query result in a local spelled `сollection`. Its first character is not the Latin "c", even though it looks the same. It compiles, but text search, grep and anyone typing the name by hand will miss it. I'll retype it as an ordinary `collection` in the disk-drive routine and in GetUUID. In the disk routine `wmi_HD` really is a disk drive, so it keeps that name. GetUUID, though, queries Win32_ComputerSystemProduct, so `HDid` and `wmi_HD` mislead the reader. I'll rename them to `uuid` and `product`. I won't restructure anything while doing this, because the point is readability, not new behaviour.

Every check has to stay identical. GetUUID still takes the first product's UUID and breaks out of the loop. It returns empty for anything that is not 36 characters long. It compares the all-F value case-insensitively via ToUpper and the all-zero value exactly, and returns empty for either. A null Value still throws inside the try, and the empty catch still leaves the result as "". The sibling utility file gets the same kind of tidy-up: the misspelled `filess` becomes `files`, and two unused locals inside a catch go away. None of this changes what that code does. A test should pin GetUUID's filtering: empty for a wrong length, for lower- and upper-case all-F, and for all-zero, and a normal GUID returned unchanged.